In the redelivery test for the sync processing coordinator, the redelivered message is read by blocking on the task's `.Result` inside an async test method. That blocking pattern draws analyzer warnings and can hide failures behind an AggregateException. The test should read the result asynchronously while still checking the same things.

The test waits with `Task.WhenAny` on `FirstDeliveryToCoordinator.Redelivered.Task` against a 20-second `Task.Delay`. It asserts that the redelivery task won, then reads the message through `.Result`. By then the task has finished, so nothing can actually deadlock. Still, `.Result` blocks synchronously inside an async method and wraps any fault in an AggregateException. That obscures the real error and goes against the usual xUnit analyzer guidance.

Awaiting the same task is the simple fix. It finishes immediately because the `Assert.Same` check has already passed. If the task faulted, the await rethrows the original exception. I keep the `WhenAny` timeout guard as it is, since that is still what stops the test from hanging when nothing is redelivered. The assertions on EntityID 5, TaskID 42 and subdomain "acme", and the check that at least 250 ms passed since the first delivery, stay the same. Nothing else in the file needs to change.